The SEBI turnover listing has three faults. For a previous year it should read the consolidated history table only when the current turnover holds no data for the period. In practice it never does. The entry time it shows for each trade carries the month number where the minutes belong, so a trade entered at 10:07 in March displays as 10:03. When something fails early, the cleanup step can throw its own null-reference error and hide the real failure message. The listing should pick the right source, show correct entry times and report the failure that actually occurred.

The method builds several Oracle queries by string concatenation. One early query fills loCheckDatatable, and its result decides llConsolidate. Further down, llConsolidate chooses whether the previous-year query reads FROM SEBI_TURN_COMBINE_HST. The flag is currently set from loCheckDatatable.Rows.Count == 0. That check query is probably an aggregate count. An aggregate count always returns exactly one row, even when nothing matches. So Rows.Count is 1, llConsolidate is always false, and the consolidated table is never read. The flag should depend on the value in that row, not on how many rows there are.

I will read the first column of the first row and convert it with Convert.ToInt64. Oracle hands back a COUNT as a decimal, so a direct cast to an integer type would fail, and converting avoids that. A zero count then means "no current turnover", which sets llConsolidate to true. Indexing Rows[0] assumes the query always returns a row. That holds for an aggregate count, but I still need to confirm the query text is a count and not a plain SELECT of matching rows. If it were a plain SELECT, the old row-count test would have been correct and this would break it. COUNT never yields NULL, so DBNull is not a concern here.

The second fault is in the date format. All three queries, on SEBI_TURN, SEBI_TURN_HST and the previous-year branch, format CM_ENTERDATE with 'dd-Mon-yyyy hh:mm'. In Oracle, MM is the month number, not minutes, so the time part shows the month. The correct element for minutes is MI. Every occurrence has to change together. Otherwise the rows from the union of current and history tables would disagree with each other.

The third fault is in the finally block. It calls loLdcommon.moDataadapter.Dispose() and loLdcommon.gcConn.Dispose() unconditionally. If an exception happens before the adapter is created, or the connection was never created, one of these is null. The finally block then throws a NullReferenceException that replaces the original exception, so the message the caller stores is lost. Null-conditional disposal keeps the cleanup and still clears both fields to null. A broader restructuring into using blocks would be tidier. However, the adapter and connection live on the shared context object, and other callers probably rely on that pattern, so I keep this fix small.

Nothing else in the query text needs to change for these fixes. The selection of tables by llConsolidate is already in place; it simply never fired. I should check whether sibling methods that share this pattern have the same hh:mm format or the same row-count check. I won't assume they do, but a quick search is worthwhile.

Tests should pin down each behaviour separately. With seeded trades in SEBI_TURN and SEBI_TURN_HST for the period, the listing should return the expected trades in order. The cm_enterdate of an entry at 10:07 in March should read "05-Mar-2024 10:07". After the call, gcConn should be null. In a previous-year run with no current turnover, the combine table's rows should appear. When current turnover exists, they should not. A failure case should show that the original error message survives the cleanup.